The bag's Crystal tab sometimes lists equipment instead of compoundable crystals. If the equipment list has been opened first, for example from a card's equipment panel, the Crystal tab then shows those rows, so a player looking for Red Crystal finds the wrong item. The same item-gain path also has two smaller faults. The amount shown in reward popups, idle rewards and popularity checks is read after the item has been grouped, and working out how many items can be synthesised can fail while it walks its list. Each tab should show its own rows, and gains should report the amount actually received.

In the tab lookup, the Crystal case checks `EquipDatas.Count == 0`, fills `EquipDatas` with `ToLineData` over every config where `CanCompound` holds, and returns `EquipDatas`. The equipment case caches into that same list. Whichever tab builds it first wins. Once equipment rows are cached, the Crystal tab sees a non-empty list and returns equipment, which is exactly the reported symptom. I'll give crystals their own `CrystalDatas` cache, built and returned only by the Crystal case. I'd rather do that than rebuild the crystal list on every call: the other tabs already keep a cache, and a separate list matches how `BagDatas`, `FoodDatas` and `EquipDatas` work. The reset method that clears the other three lists has to clear `CrystalDatas` too, or stale crystal rows would outlive a reset.

In `AddItem`, `bagVo.goodsNum` is read after `GroupingToList(bagVo)` and `SortList()` have run. Grouping probably merges the new goods into an existing stack and may change `goodsNum` on the way. If so, `ItemData`, the `GuajiRewardData.num` posted with `Create_Guaji_Reward`, and the `JudgePopup(0, …)` call would all get a changed count instead of the amount gained. I'll save the count in a local before grouping and use that local in all three places. The comment on `JudgePopup` says a previous count of 0 lets any threshold up to the gained amount trigger, so it needs the real gain. I'm not certain grouping mutates the vo, and that needs a look. Taking the value first is right either way.

`GetCanSynthesisNum` loops `foreach` over `sysList` while calling `sysList.Insert(0, item)` on it. Changing a `List<T>` during enumeration throws on the next step, so the method can't get past its first insert. Looping over a snapshot from `ToList()` lets the loop finish and still inserts the same items. Whether duplicating the list is the intended result of that loop is a separate question I'm leaving as it is. I need to check that `System.Linq` is already imported in this file.

The scenario test should open a card's equipment panel first so that the equipment cache gets built. Then it goes through the bag to the Crystal tab, clicks the first row, and waits for `ItemCrystalPanel/ItemName` to read "Red Crystal". That pins the tab-sharing bug down to the order of use that exposes it. If the test harness allows, a separate check that a stacking gain reports the gained amount rather than the stack total would cover the `AddItem` change.